The blackboard's exit handling still uses an outdated name for the kind of exit that continues on to another sheet, while the rest of the writer view now speaks of it as a "turn." The blackboard layout code should use the same vocabulary. That way exit rows, row positions and arrows keep agreeing, and the code builds against the renamed exit kind.

In the blackboard layout, `SheetExitKind.MiriRo` is checked in three places. When blocks are built for a node, only basic, reachable, unsuspended exits of kind Ending or MiriRo get a `BlackboardExitBlock`. When blocks are built per case, exits looked up by case id must be unsuspended and of those same two kinds. During positioning, a MiriRo exit is the only kind that records a row y and a row transform. The other pieces now test for `SheetExitKind.Turn` instead. The arrow drawing in WriterViewMode used to test `ExitKind.Fork`. The new auto-layout builds edges from Turn exits and reads `_blackboardExitRowY` for them. So this file has to switch its three comparisons to `Turn`, or no row y gets recorded and arrows and layout edges lose their anchor.

I'll change only the enum member and keep every other condition as it is (isBasic, reachable, suspended, Ending). The comment about "miriro exits" probably should be reworded to match. Other references to `MiriRo` elsewhere still need a search. A test should check that a live Turn exit produces a block, gets a row y entry, and that a suspended one does not.